When ExecFunctionWait is called again before an earlier wait has finished, the earlier action is lost and the newer action runs twice instead. Each call should run exactly the action it was given, once, after its own delay, so overlapping timed actions behave predictably.

Right now ExecFunctionWait stores the action in the shared field callFunc and starts ExecFunctionCor, which waits and then calls whatever callFunc holds at that moment. If a second call comes in while the first coroutine is still waiting, callFunc has already been overwritten. So both coroutines end up invoking the second action, and the first action never runs. The comment inside the method even admits this. The cause is late binding: the coroutine reads shared state when it wakes up instead of holding on to the action it was started for.

I'll pass the action into ExecFunctionCor as a parameter, so each coroutine captures its own action. I'd rather not queue actions or cancel earlier coroutines, because callers expect independent timers. I'll keep assigning callFunc, since it is protected and subclasses may read it, but it now only records the latest action. Its doc comment and the inline comment both need updating to say that. A test should make two overlapping calls with different waits and check that each action runs once, in order of its deadline. A null action would still throw when the wait ends, as it did before.